In this screen's submit handler, two locals have almost the same name. `installJson` holds the raw JSON string, and `installJSON` holds the deserialized `Install` object. This makes the cancellation call easy to misread or to wire to the wrong value. The screen-start helper also casts a string to string for no reason. The code should read clearly with no change in behaviour.

Today the handler reads the "FacilityJSON" argument into `installJson` and then deserializes it into `installJSON`. That second name is the same word with different casing, so it suggests a JSON string even though it holds an `Install`. It is the value passed to `ContractManager.RegisterContractCancellation` together with the account, the id card number and expediter, the raw reading text and the shutdown checkbox. I rename the object to `install` so the string and the parsed value can't be confused. I leave `installJson` as it is, because it really is JSON. The only use of the renamed local is the argument to `RegisterContractCancellation`, so that is the one other place to update.

In the helper that builds the intent for `FinishCancelingContractScreen`, `Arguments.GetString("FacilityJSON")` already returns a string, so the `(string)` cast does nothing and I drop it. The extra keys stay as they are, including the odd spelling "ContractCancellingAttdendanceJson", because the comment says the receiving screen reads that key. This is a pure readability change. Existing tests should pass untouched, and a test only needs to confirm that the deserialized install and the FacilityJSON extra still reach the manager call and the next screen.